When an already-saved settlement invoice is edited, the stock check for settlement treats the invoice's own saved quantity as if it were still reserved. It rejects edits that stock could actually cover. On an edit, the invoice's existing quantity should be given back, so the available amount is current stock plus that quantity, not current stock minus it.

Today CheckStockForSettelment looks up OldQuantityValue, the quantity this invoice already holds for the item, and subtracts it from TotalQuantityBeforeSave before comparing against the requested total. Once the invoice is saved and UpdateStock has run, its quantity has already left the raw warehouse: 100 became 70 in stock and 30 perished. Subtracting the 30 again counts it twice and leaves only 40 available. On an edit, the right figure is the remaining stock plus what this invoice would release, so 100. I flip the subtraction to an addition and rewrite the comment's worked example to match: stock 10, saved 3, request 14 gives 13 < 14 and is reported. Equality still passes because the comparison stays a strict less-than. A new invoice has no saved lines, so OldQuantityValue is 0 and the check is unchanged for it.

The invoice test pins the boundary at the new value. Passing the saved invoice's ID, a request of 100 reports nothing and 101 reports exactly one item. That replaces the old 40/41 expectations, and I update the test comment to describe giving the 30 back rather than setting it aside.